Enemy code in the Effects namespace still reads positions through the opaque field `kfg`, while the rest of the codebase now uses the readable `Position` member. Switch these reads to `Position` so the effect code stays consistent and easier to follow, with no change in gameplay.

In this file, enemy positions are read from `enemy.kfg` in two places. One is the cosmetic hit effect, which spawns explosion particles 20 units above the enemy on a 0.3 chance. The other is the area check that compares `Vector2.Distance` against `TurnRate()` with `<=` before calling `A(enemy, Tint())`. Related ability code is moving from `p.kfg` to `p.Position`, and the building slot code now assigns `slot.Position`. So these reads should use the same named member. Otherwise the file depends on an unclear field name that the rest of the codebase is dropping.

This is a rename only. The offset, particle count, colour choice, the inclusive edge and the `b()` guard all stay the same. I also want the comment above the distance check updated, since it still mentions the `kfg` point. Any remaining `kfg` uses elsewhere in this file still need a look. A test should confirm that enemies exactly at `TurnRate()` distance are still hit and that particles spawn at the same offset as before.